The Herstellerrabatt DTO hides plz, generikaRabattInEuro and preismoratoriumInEuro, while every other field around them is public. Code outside the class cannot read or set the postal code or these two discount amounts. This leaves records incomplete wherever the DTO is filled, serialized or shown. All three should be accessible like the other fields.

In Herstellerrabatt, plz, generikaRabattInEuro and preismoratoriumInEuro are declared without an access modifier, so C# makes them private. A doc comment even points this out and says they can only be reached inside the class, for example in ToString. Their neighbours strasse, hausNr, ort, packungen, originalRabattInEuro and impfstoffRabattInEuro are all public. A DTO with three private fields makes no sense. Any mapper, serializer or caller that works through public members will silently skip them.

The fix is to mark all three public and delete the misleading comment. I don't want to add separate accessor methods, because the other fields are plain public auto-properties and these should match them. The names and types stay the same, so code inside the class, such as ToString, keeps working. Callers that worked around the missing access should probably be checked. A test should set and read all three properties from outside the class, and confirm that a serialized object includes them.